Marquee text scrolls wrongly in any box that doesn't start at the screen's left edge. A freshly built strip starts at x=0 instead of the box's left edge. It also wraps to the box's width instead of its right edge, and the right-edge clipping uses the width too, so the text appears outside the box. Marquees should scroll within their own box wherever it is placed.

Marquee keeps offset as an absolute x position. The left-edge test already uses rect.Left, since it checks offset < rect.Left - sz.Width and builds the source from rect.Left - offset. Every other place except the right-edge destination's x position treats the box as if it sat at x=0. A new strip resets offset to 0. Wrapping sets offset = rect.Width. The right-edge branch compares against rect.Width - sz.Width and sizes the source and destination with rect.Width - offset. For a box at Left=0 these match, which is why the existing test passes. I'll switch these to rect.Left and rect.Right rather than convert offset to a box-relative value, because the left branch and the draw destination already treat offset as absolute. While here, I'll dispose the WIC bitmap after converting it, and dispose the layout and format in callback_draw_marquee. I'll also update that method's doc comment to match.

The test should use a box at x=100 with width 300. Starting just past the left limit, one step should wrap offset to 400 (the right edge), not 300. After ResetMarquee, the rebuilt strip should start at 100, and one step of 4 should give 96.